A handful of local variables and fields in the ball script carry names that don't say what they hold, and some say the wrong thing. The list of trajectory dots is called gList. The bump sound is called ac. Worst of all, in GetCameraWidth the screen aspect ratio sits in a variable named cameraHeight, while the full orthographic height is named cameraSize, and a comment has to warn readers about it. I'd like these renamed so each name matches what it holds. Behaviour must stay exactly the same, including the returned half-width. The same misleading camera naming in the touch scaling code should read consistently too.

The ball controller keeps the trajectory dots it spawns in a field named gList. When the ball is on the ground and a marker already exists, it compares the last entry's position with the ball's position and only adds a new marker if that distance exceeds 0.165f. The collision handler picks an AudioClip named ac: it starts from the default bump sound and then switches to sand, hard or spring depending on ThemeManager.instance.selectedTheme. GetCameraWidth puts Screen.width / Screen.height into cameraHeight and orthographicSize * 2 into cameraSize, then returns their product over two. The arithmetic is right. The names are not, and the existing comment spends a sentence saying that "cameraHeight" is really the aspect.

The fix is renaming only. gList becomes trajectoryMarkers. ac becomes bumpSound. In the camera helper the aspect becomes screenAspect, and the name cameraHeight moves to the value that really is the height, orthographicSize * 2. Renaming the single misleading variable and leaving cameraSize alone would be a smaller edit. But "size" is what Unity calls the orthographic half-height, so cameraSize for twice that value would just add a fresh confusion. Moving cameraHeight onto the real height makes the expression read as height times aspect over two, which matches the comment's worked example. With the names fixed, the comment's warning about the misleading name can go, and what remains is the formula and the example.

The main hazard is that the name cameraHeight stays in use but now means something different. Every use in the method has to be updated together so the product stays the same. The return becomes cameraHeight * screenAspect / 2, which is the old cameraSize * cameraHeight / 2 with the operands relabelled. Multiplication order doesn't matter here, and the float cast on Screen.width still happens before the division, so integer division can't creep in. The gList references all sit inside the marker-spawning block and the field declaration. I'll still search the project for any other reference to gList, and if a serialized or reflective use turns up, the rename needs a second look. As a private field on a MonoBehaviour it is probably not serialized, so no scene data should break.

The touch controller computes the same camera values with the same misleading names, and it uses them to scale an object over the full view. It should get the identical renaming so the two places read alike, with localScale becoming cameraWidth by cameraHeight. Other one-letter or vague names of the same kind are worth cleaning up in the same pass: gar in the camera manager's spawn, thisDividePer in the review check, eventString1 and eventString2, and trueOrFalse in the game manager. The string values "points" and "coins" must not change, because analytics dashboards key on them.

Behaviour should be identical, so a test should check that. GetCameraWidth should return half of orthographicSize * 2 times the aspect, for example about 8.9 for size 5 at 16:9. Trajectory markers should still be spaced more than 0.165 apart while the ball rolls. Each theme should still play its matching bump clip. The touch object's scale should still equal the full view width and height.